The keyframe code in the editor's track handling (the text getter and setter, `SetNewPosition` and `Deleted`) is hard to read because its locals have cryptic names such as `m`, `mod`, `k1` to `k4` and `aa`. The same numbered name stands for a curve key in one place and a rotation segment in another, and one name is reused for three different axes. I want these locals renamed so each one says what it holds: the movement path, a per-axis key, a rotation segment, an axis-angle value. Behaviour, text formatting and parsing must stay exactly as they are.

The keyframe code works with one `Path3DMovement` per track. A movement keyframe is three parallel `CurveKey` entries at `m_index` in `XPath`, `YPath` and `ZPath`. A rotation keyframe is a `QuatCurveSegment`. The text getter formats either the three key values or the axis-angle form of the quaternion, with the angle turned from radians to degrees. The setter parses a Vector3 or Vector4 and writes it back, recomputing tangents. `SetNewPosition` moves a key to `m_time`, and `Deleted` removes the key and recomputes tangents. The logic is fine. The trouble is that the locals give no clue what they hold.

The worst case is the numbering. In the getter, `k1`, `k2` and `k3` are the X, Y and Z keys and `k4` is a rotation segment. In `SetNewPosition`, `k2` is suddenly a `QuatCurveSegment`, and `k1` is reassigned twice, holding first the X key, then the Y key, then the Z key. A reader has to trace each assignment to know which axis is in play. `m` for the path and `aa` for the axis-angle vector are just as opaque. So I give each local a role name throughout the file: `path` for the `Path3DMovement` and `modifier` for the `Modifier`. The three per-axis keys become `xKey`, `yKey` and `zKey`, and the rotation segment becomes `segment`. In `SetNewPosition` the reassigned key becomes `oldKey`, because there it only carries the previous value into a freshly built `CurveKey` at the new time.

I could go further and fold the repeated X/Y/Z blocks into a helper that loops over the three curves. The shape of the code invites that. But it changes control flow and would need its own review, and it muddies what should be a purely mechanical change. Keeping this to renames means each hunk can be checked by eye to be semantics-preserving. Any deduplication can follow separately.

There are a few oddities I notice and deliberately leave alone. The getter reads the path from `m_track.Tag` with a hard cast, while the setter uses `Track.Tag` with `as` and never checks for null. The getter reads the rotation segment from `m_tag`, but `SetNewPosition` looks it up by index in `RotationCurve.QuaternionCurve`. `SetNewPosition` also removes the key at `m_index` and then calls `Keys.Add`. That probably relies on the key collection keeping itself sorted by position, which I'd want to confirm separately. None of these is touched by a rename. Changing them here would mix a behaviour change into a readability change.

Nothing outside these methods needs to change. The renamed names are all locals, so no callers, serialization or public surface are affected. I do need to make sure no new name shadows a field or property. `path` and `segment` should be checked against the class members, and a quick look for existing members with those names is worth doing. I also need to keep the existing comments next to the code they describe: the tangent recomputation note, the degrees-to-radians note and the equal-length axis curves note.

For testing, the point is that nothing observable moves. A round-trip test should pin this down. Set the text of a movement keyframe to a Vector3 string and read it back in the same number format. Set a rotation keyframe with an angle given in degrees and check that the getter returns the same axis and angle. Beyond that, move a movement key with `SetNewPosition` and check that all three axis curves have a key at the new time with the old values. Delete a movement key and check that each axis curve shrinks by one, and delete a rotation key and check that the rotation curve shrinks by one. If such tests exist, they should pass unchanged after the renames.